The match menu controller has some needless noise: a redundant numeric cast where a leaderboard entry's level is handed to the level widget, and a throwaway local variable in the scroll view depth helper. Tidy both up so the code reads plainly, with behaviour unchanged.

When each leaderboard row is built, the entry's level is assigned to the `level` field of the `level_widget_controller` under "Level_widget" through an explicit `(float)` cast. The cast only earns its place if the value needs a narrowing conversion. My reading is that `leaderboad[i].level` is already a float, or a type such as an int that converts to float implicitly, so the cast does nothing. I still need to confirm the declared type on the leaderboard entry class. If it turns out to be a double, dropping the cast will fail to compile rather than quietly change behaviour.

In `changeScrollviewDepth`, `parent.transform` is copied into `parentTransform` and used only once, as the loop source. I can iterate `parent.transform` directly. It is the same transform, and the loop still visits only direct children, setting the `UIPanel` depth on those whose tag matches. Nothing else in the file should need to change. There is no new logic here for a test to pin down. A build check that the level assignment still compiles, plus a quick look that row levels and panel depths appear as before, should be enough.